The do05 container and its sibling containers (ai09, sensor01, sensor03) declare their block-parameter data objects as public fields inside these partial class files. The declarations are scattered, and some are initialized while others are left null. Each container's data objects should be declared in one consistent place per partial class, with no duplicate or stray members. Every object should still be created and bound to its matching _Attrs description, so loading and downloading parameters keeps working.

This part of the do05 container currently creates its data objects inline. Each field has its own initializer that passes the matching _Attrs method into a constructor such as EDDU8DataObject or EDDEnumerated8DataObject. Twelve of these fields, from do05_simulate_d_simulate_status through do05_sp_d_status, are declared here alongside do05_fsafe_val_d, do05_mode_blk_actual and do05_in_channel. The ai09, sensor01 and sensor03 containers declare similar fields with no initializer at all, and the sensor01 and sensor03 comments warn that such fields stay null until they are assigned elsewhere. I want these declarations gathered where the rest of each partial class expects them. I am dropping the twelve do05 declarations from this part and the bare field lists from the other containers, and leaving do05_fsafe_val_d, do05_mode_blk_actual and do05_in_channel as they are.

The main risk is the one those comments describe. Once these initializers are gone, something else has to create each object with its _Attrs, or reads will throw NullReferenceException. I still need to check that each removed name is declared and initialized exactly once in the remaining partial parts. A leftover declaration would clash as a duplicate member, and a missing initializer would leave the field null. Alongside this, the attribute _Attrs methods switch from named to positional constructor arguments. That only holds if the argument order matches each constructor's parameter order, for example slot, index, array flag, subindex. A test should construct each container and assert that every data object, including do05_simulate_d_simulate_status, is non-null. It should also assert that the object carries the expected slot attribute, such as slot 33, index 40, subindex 0.